The blur-screen form drives the scene renderer's skybox blur mode and stops the sync queue on close. The renderer's blur setup is gaining an extra on/off choice that every caller must now state, and the sync queue's named arguments are being renamed for clarity. The blur screen must keep compiling and keep behaving as it does today.

FormBlurScreen calls SetupSkyboxBlurScreenMode twice. On teardown it passes false with layer 0. On setup it passes true with the PureGUI_BlurRenderer3D layer. The renderer method now takes a second boolean, so both calls need it. I pass true in both places, which I expect keeps this form's behaviour unchanged. I still need to check in SceneRenderMgr that true really is the old default for both enabling and disabling. The new camera culling helpers that hide layers by mask or name and show them by name are probably what the renderer uses behind that switch, but this form doesn't call them directly.

The same form calls SyncQueue.get.StopAll with the named argument andCleanFollowing. That parameter is now called clearQueue, so only the name changes here and the value stays true. MouseOutOfScreenListener needs the matching rename on SendAllRequestsImmediately. Any other named-argument callers of these methods should be searched for. A test should check that opening and closing the blur screen still toggles the skybox blur, and that closing still clears the queue.